Several debugger interactions in the WPF scripter integration fail or do nothing. Refreshing the debugger panels can throw when no debugger is attached. The threads panel update reads from a different panels object than the one the rest of the refresh uses. Selecting a stack frame that has no line number crashes instead of opening the file. Go-to-definition sometimes finds a reference but never navigates to it. These paths should behave: no exceptions when the debugger is absent, threads updated in the active panels, and navigation always happening when a reference exists.

The panel refresh checks `this.Debugger.IsStarted` directly in the call stack, locals and threads branches. When `Debugger` is null, that dereference throws before any panel updates. I'm switching each check to `this.Debugger?.IsStarted == true`, which treats a missing debugger the same as a stopped one and keeps the following `GetStackFramesAsync` and similar calls from running. The threads branch also assigns from `DebuggerPanels.Threads` while every other branch uses the local `panels`. That is probably a slip, so I'm using `panels.Threads` to match. What `DebuggerPanels` actually refers to still needs a look, in case anything else depends on it.

In the stack-frame selection handler, `e.StackFrame.Line.Value - 1` throws when the frame has no line. Skipping the navigation would leave the user with nothing. Falling back with `(Line ?? 1) - 1` still opens and focuses the editor at the top of the file, which is better.

In the go-to-definition handler, the nested branches only call `NavigateToRange(references[0] as IFileRange)` when the inner condition holds. If it fails, references exist but nothing happens. I'm adding an else on that inner condition that navigates to the first reference, so any non-empty result moves the caret. The outer `else GoToDefinition(e.DebugEdit)` stays as it is.

Tests should cover three things. A panel refresh with a null `Debugger` should raise nothing and leave the panels untouched. The threads update should land in the active panels object. A stack frame with a null `Line` should open its file at its first line. For go-to-definition, a case that reaches the new branch should navigate to the first reference.